On the purchase/stock-in bill screen, when a detail row is entered by scanning a barcode, the goods and its colour/size come in straight from the barcode and never go through the goods-number entry path. Such rows end up with no stock quantity and no price, so the user sees a zero-cost line and has to fix it by hand. A scanned row should behave like a typed one. It should show the stock for that exact colour/size variant, and its unit price should be the supplier's purchase price for the goods on the bill date.

In the detail change handler, stock and price are filled from two places. Typing a goods number fills the supplier price. A change of colour or size raises GoodsPropertyChanged, which looks up the exact variant with StockManager.GetStockByIdColorSize and sets StockQty, Price and SalePrice. If no stock is found, all three are zeroed. A barcode scan sets goods and property together, so neither path runs. The row arrives at the Qty/QtyChanged events with SalePrice still 0.

The natural place to catch this is the Qty/QtyChanged branch, since a scanned row always gets a quantity. I need a guard that picks out only rows that were never priced. SalePrice == 0 marks the missing price. A non-empty GoodsId means there is a real goods to look up. An empty ReturnDetailId keeps rows tied to a return detail out of it, because their price probably comes from the original line and should not be overwritten. For such a row I run the same variant stock lookup first. Then I set SalePrice from GoodsPriceManager.GetSupplierGoodsPrice using the bill's SupplierId and BillDate, rounded with BizMathUtil.Round the way the goods-number path does. The order matters. The stock lookup writes SalePrice from stock.Price or zero, and the supplier price must then overwrite it.

Rather than copy the variant lookup, I move it out of the GoodsPropertyChanged case into a private helper. That case then just calls it and raises the new-goods event, with the same behaviour as before. One edge case: a row that is legitimately priced at zero and has its quantity changed will be looked up again on each quantity change. It would take the supplier price again, which seems acceptable, though this deserves a look. The lookups happen before the batch-import check, so imported rows with zero price also get priced.

A test should scan a barcode for a variant that has stock and check that StockQty matches that variant's stock. SalePrice should equal the supplier price, not the stock price. The test should also confirm that a return-linked row and a row with a non-zero SalePrice are left untouched. Finally, changing colour or size should still refresh stock and price as before.